The two places that turn combo-box property options into a value-to-label dictionary, one for the article variant and one for the device variant, box each option value to object before calling ToString. That cast adds noise and hides intent. The key-building should read plainly and keep producing the same keys and labels.

Both the article and device variants build item.PossibleValues with ToDictionary over comboBoxPropertyItem.PossibleValues. The key selector casts k.Value to object and then calls ToString. The label comes from textProvider.GetText on v.Key. ToString is virtual, so for an ordinary class or a boxed struct the cast probably changes nothing. I plan to drop it in both places and call k.Value.ToString() directly. I'm keeping the two sites identical, not pulling them into a shared helper, because the surrounding code treats them differently: the article branch has a guard around the assignment, while the device branch lets a null PossibleValues throw ArgumentNullException. I'm not changing that behaviour here.

Before changing anything I still need to check the declared type of Value. If it is a Nullable<T>, a null value currently throws NullReferenceException through the boxed call but would give an empty string once the cast is gone. If the type hides ToString with a new method, the call would resolve to a different implementation. Duplicate key strings still throw ArgumentException either way. A test should check that both variants produce the same key strings and localized labels for typical option values.